The map popup modes are named inconsistently across entity types, and the weather event's Edit button reopens the popup in the same mode it uses for viewing weather events. Editing a weather event should open its edit form, matching how the other entity types behave.

Today `Edit()` in `SelectedWeatherEventViewModel` writes a `MapPopupOpenWithEntityRequest` with `MapPopupMode.WeatherEvents`, which is a generic name that does not say edit. The other view models show how messy this is. Fishing gear and wildlife use `Edit`, communication uses `EditSelectedEntity`, HSE uses `LogEditHealthSafetyEnvironmentEvent`, and logged vessel even reopens in `View`. `ObservableMapPopupService` appears to branch on per-entity view modes such as `fishingGearViewPopupModel`, and treats any other mode as a request for the edit popup. So the weather request probably only works by that fall-through, and the name hides the intent.

The enum is being split into per-entity `ViewX` and `EditX` values, and every caller has to move over. Here I switch to `EditWeatherEvent` and fix the comment to say edit mode. I keep the `mapEntityToEdit!` argument as it is. The map context menu also uses `EditWeatherEvent` for "Log Weather", so logging and editing now share a mode. A test should check that `Edit()` writes a request with `EditWeatherEvent` and the selected entity.